When a player taps a map object, it gets selected, but the camera stays where it is. If the object is off to the side or barely visible, the player can't see what they just picked. Creators want an opt-in per entity so that tapping an object also brings the camera to it.

Today OnObjectSelect first lets OnSelectFirst handle the tap. If nothing handles it, it falls through to mapObject.Select() and stops there. Nothing in that path touches the camera, so a selected object can stay off-centre or partly hidden. Centring on every tap would change behaviour for existing content. I'm making it a public per-entity field, FocusOnTap, that defaults to false. Creators can set it where it makes sense, and everything else behaves as before.

The camera move belongs right after mapObject.Select(), in the same fall-through path. That way a tap consumed by OnSelectFirst still skips both selection and focus. I'll call GameCamera.instance.ShowObject with the object's transform and guard against a null GameCamera.instance, since a scene may have no game camera. Other files probably need to expose the field to creators, such as serialization or the editor, and that still needs a look. Tests should confirm three things: focus happens only when the flag is set, no focus happens when OnSelectFirst handles the tap, and a null camera doesn't throw.